The MSSQL app-data migrations project does not build. Several files each define their own `DropAppDataTables` class with the same migration id `20240312115846_v0` and their own `Up`/`Down`. We need one migration under that unchanged id, so databases that already applied it do not rerun it.

Each of these files declares `DropAppDataTables` with `[DbContext(typeof(dbAppDataSchemaContext_MSSQL))]` and `[Migration("20240312115846_v0")]`. Each also overrides `Up` and `Down`. Most declare the class `partial`, but one is plain `public class`, which clashes with the partial parts. Even among the partial files, the repeated attribute usages and the several `Up`/`Down` overrides are duplicates that the compiler rejects. The id must stay as it is. As one file's own comment notes, renaming it makes EF Core apply the migration again.

In each file, including this one, I drop both attributes and turn the overrides into private helpers with a unique suffix, here `Up_74` and `Down_74`. That keeps each file's operations and comments intact, and it is less churn than merging all the bodies into one file. I also make the stray class `partial`. Probably a single part should carry the attributes and the real overrides, and call the helpers in a deliberate order, with `Down` running them in reverse. The order matters because one `Down` body depends on dropping a foreign key, then its index, then the column. That central part still needs writing or checking. A test should check three things: the assembly exposes exactly one migration with this id, the combined `Up` emits the operations in the intended order, and `Down` reverses them.